When the awake effect plays a second or later time, its spine event handlers run more than once per event, so the awake start and character event logic repeat. Each play should react to each spine event exactly once, however often the effect is replayed.

The play method in AwakeEffectController subscribes AwakeStart to awakeSkeleton1.AnimationState.Event and EventAwakeChara to awakeAnimation.AnimationState.Event on every call. The same AnimationState objects belong to these skeletons, so each replay stacks another copy of the delegate. After N plays, one spine event calls the handler N times, which probably triggers the start effects and character reveal repeatedly. The handlers may be removed somewhere else, for example on completion, but the multiplication suggests that not every path does it.

The smallest fix is to remove each handler right before adding it. Removing a delegate that is not subscribed does nothing in C#, so the first play works as before and later plays keep exactly one subscription. This is more robust than relying on cleanup in callbacks that may not run if the effect is interrupted. The Complete subscription of AwakeSpineCallback1 follows the same pattern, and I still need to check how it is cleaned up. A test should play the effect twice and check that AwakeStart and EventAwakeChara each run once per spine event on the second play.